The PresObjectGrant report schema has to move to the current Elredor column-flag vocabulary that the other ManageExcelReport schemas are moving to. The PresObjectName column should keep being treated as an internal field that is not queryable. Its name, text type, term path and position should not change.

Right now the schema adds PresObjectName as a Text attribute at position 1, bound to the term "ClientServices.PresObjectGrant.PresObjectName", and flags it ElredorColumnProperties.Private. The file also imports Weltador.Elredor.Service, and nothing in this schema setup seems to need it. The sibling schemas for PackageGrant, MethodRestrictions, FactMapRequest and the user schema are all being moved to ElredorColumnProperties.NotQueryable at the same time. This file should follow them, or it will likely fall out of step with the flag set the framework expects. I will drop the import as dead weight. The exact reason the others drop it still needs a look.

One alternative is to leave the column with no flag and let it take the default properties. I am rejecting that because it would quietly make PresObjectName queryable, and that is a change in meaning. NotQueryable keeps the column out of queries, which matches what the old flag was there for.

attributeOffset is still taken from s.Count just before the Add, so positional access stays the same. A test should build the schema and check three things: PresObjectName sits at the expected offset, it keeps type Text and its term path, and its Flags equal NotQueryable.